The download page hands back any file in the application that the filePath query value points at, including web.config, .cs/.vb source, Global.asax, and anything under bin or App_Code. Those application files should never be returned by this page. Ordinary documents must keep downloading exactly as they do now.

Right now Page_Load maps Request["filePath"] through Server.MapPath and calls Download whenever File.Exists is true. Nothing looks at what kind of file it is. I want a second condition on that same check, so a rejected file takes whatever path a missing file takes today and the response stays the same in both cases. I'm putting that condition in a small static helper. It first normalises the path with Path.GetFullPath. It then compares the extension case-insensitively against .config, .cs, .vb and .asax, and tests whether the full path falls under the mapped ~/bin or ~/App_Code folders.

I'm using a blocklist rather than an allowlist because I don't know where legitimate documents live. An allowlist could break current downloads. For the folder roots, I trim any trailing separator and then add exactly one back. That way a sibling such as "binaries" does not match "bin" by prefix. The comparisons ignore case because Windows paths do.

Tests should check that web.config, a .CS file, a file inside bin (including a BIN casing) and a file in App_Code are all refused. They should also check that a normal document still downloads, and that a folder like "bin2" is not caught.